The utterance timing class in the TTS code refers to the stopwatch through a file-local alias, LinearStopwatch, while `System.Diagnostics` is already imported. The alias adds a second name for a common type and makes readers wonder whether it is a special clock. Please drop it and use the standard name directly, with no change to how timings are measured or printed.

The file imports `System.Diagnostics` and also declares `LinearStopwatch` as an alias for `System.Diagnostics.Stopwatch`. It uses the alias in three places: the constructor captures `start`, `Mark` stores a timestamp with `Interlocked.CompareExchange` only when the stage is still 0, and `Elapsed` turns `GetElapsedTime(start, value)` into whole milliseconds, truncated, or returns "-" when unset. Since the alias names exactly `Stopwatch`, it gives no extra behaviour. It only suggests some different monotonic clock that does not exist. It is unclear why the alias was introduced.

I will delete the alias directive and write `Stopwatch` at the three call sites. The existing `System.Diagnostics` using already resolves that name, so I need no other import. Aliases are per-file, so nothing outside the file depends on this one, and no other file needs to change. I should check that nothing else in this namespace declares its own `Stopwatch` type, because that could make the bare name ambiguous. Behaviour stays the same: the same timestamps, the same 0-means-unreached rule, and the same invariant-culture formatting. There is nothing new for a test to pin down beyond what the existing timing output already covers.